When I open a file without a saved docking layout, the default layout comes up. One click on the Terminology tab then does not show that term's matches in the context grid. The translation view's content stays on screen behind it. One click on a tab should be enough to show what it belongs to.

The layout routine sets m_suspendactivecontentchange and clears the dock windows. It then either loads session_.UserSettings.DockingLayout or builds the default layout, which includes ShowIfPresent for m_wndTerminology and m_wndTranslationMemory. Only after that does it make m_dockPanelMain visible. On a hidden panel DockPanelSuite probably leaves one document showing behind another. A later tab click on Terminology then does not bring its matches forward. I could try to fix this after the fact by reactivating each pane's content, but that would be a workaround. The simpler fix is to make the panel visible right after ClearDockWindows, before any window is shown, and drop the later Visible assignment. The PerformLayout call and SendAutoHideStripBack still run at the end as before.

I still need to check whether showing the panel earlier causes flicker, and whether the saved-layout path behaves the same. The test should open a .dtx that has a TMX and a TBX with no saved layout. It should confirm the translation grid first, then set the Terminology pane's ActiveContent once, pump, and assert that the grid shows the German term with an empty English column.